Several UI test classes carry their own private copy of the same "keep handling UI messages until a condition holds or time runs out" helper, and others write the DoEvents loop inline. The trade report test also reaches into the assembly container directly to register its view assembly, instead of going through the shared fixture. The duplication makes the tests drift apart and harder to maintain. The tests should share one wait helper and one way of registering view assemblies, and their behaviour should stay as it is.

Right now TradeReportViewsTests has a private static Pump(Func<bool> until, int seconds = 10). It loops on Application.DoEvents until the predicate returns true or the deadline passes. TradeIndexViewsTests has an identical copy. The privilege tests inline the same loop with a fixed three-second deadline and no condition. CoreServiceFixture is already the shared home for the main window and, judging by its _views set, for view assemblies. So I'll put a public static Pump with the same signature and default on the fixture. It calls System.Windows.Forms.Application.DoEvents by its full name so the fixture file needs no new using. Every call site then switches to CoreServiceFixture.Pump, and the inline three-second loops become Pump(() => false, 3). That gives the same wait, because a predicate that always returns false runs until the deadline.

In the report test I'll also replace FormServiceHelper.GetAssemblyContainer().AddAssemblyCatalog with the fixture's AddViews. That way the assembly goes through the same registration path as the other tests. The _views HashSet probably keeps an assembly from being catalogued twice when several tests in the "CoreService" collection share it. Calling the container directly bypasses that check, so I still need to confirm that AddViews does that guarding and does nothing more.

The semantics have to stay exact. The condition is checked before each DoEvents, so a condition that is already true returns right away, and seconds=1 with a false predicate still pumps for the full second. No assertions change, so the existing tests themselves pin the behaviour down: they should pass exactly as before. Once the private copies are gone, I'll check whether any `using System.Windows.Forms` in these files is now unused. The report test still uses Message and DataGridView, so it has to keep its using.